The add-in installer finds its SDK and related files by trimming its own assembly location back to the folder. That trimming only recognises backslashes. When the location uses forward slashes, the folder comes out empty and the lookups fall back to the current directory. The files should be found next to the assembly in either case.

Right now appPath is cut with LastIndexOf("\\") plus one. So "C:\Tool\sdk\x.dll" becomes "C:\Tool\sdk\", and the file names appended below, starting with "Telerik.OpenAccess.SDK.dll", resolve beside the assembly. When Assembly.Location uses forward slashes, for example "/opt/sdk/x.dll", the index is -1 and the result is empty. sdkpath then becomes a bare relative name, and every later lookup quietly depends on whatever the current directory happens to be. The cause is just the single separator.

I'll search for the last of either '\\' or '/' with LastIndexOfAny and keep the +1, so the trailing separator stays and the code that appends names directly still works. Path.GetDirectoryName would also find the folder, but it drops the trailing separator. Using it would mean changing every concatenation below, and it normalises separators in its own way. A path with no separator at all still gives an empty prefix, as it does today. The comment needs updating to match. A test should check that a backslash path, a slash path and a mixed path each keep their last separator, and that a bare file name gives an empty string.